The editor check in getPromoURLWithAddParameters compares test_android against a local that is always true. This makes a plain flag test hard to read and needs a comment to explain it. Clean it up so the condition says what it means, with no change in behaviour.

Right now getPromoURLWithAddParameters declares a local usesBPP that is set to true and never changed. Its only use is in the platform check, where it appears as test_android == usesBPP. Since usesBPP is always true, that comparison is the same as reading test_android directly, assuming test_android is a bool, which the comparison implies. So the editor only takes the Android path when test_android is set. The indirection hides this, and that is why a comment had to spell it out.

I'll drop the local and test test_android directly in the condition. The "android" branch and the editor branch keep the same logic, and I'll shorten the comment to match. Nothing else in the method reads usesBPP, so nothing else has to change. Since this is a pure refactor, a test should pin down that in the editor the platform string becomes "android" only when test_android is true. Otherwise the editor value should stay as it was.